On devices whose locale uses a comma as the decimal separator, the jigsaw map icons and several other UI pieces get placed wrongly, or fail outright. This happens because position strings from the config tables are parsed using the device's number format. The config data is always written in one fixed format, so parsing should give the same result on every device, whatever its locale.

In JigaswIcon, the code splits the template's MapRect on commas and passes the first two pieces to float.Parse with no format provider. That parse follows the thread's current culture. Under a locale like German, "12.5" is read with '.' as a group separator, so it comes out as 125 or throws. Positions and sizes then end up wrong. The same bare float.Parse of MapRect or comma-separated x,y,z point strings shows up in JigsawResult, JigsawContinue, JigaswModel, MapJigsaw, MapTexureEditor and GuidePanel, so I fix all of them the same way.

I pass CultureInfo.InvariantCulture at each call. I prefer that to forcing the app's global culture, because that would also change any text formatting that really should be localized. The test harness's Start takes a culture string and sets CultureInfo.CurrentCulture from it. A test should run under a comma-decimal culture and check that a fractional MapRect value produces the exact expected anchoredPosition. Other float.Parse calls elsewhere still need a check.